The rebuilt battle scene does not behave like the real game in a few places. Enemy planes cannot take damage, so plane two's held shotgun never hurts them. The shotgun shot also shuts itself off on a timer instead of lasting until fire is released. Pooled audio does not reliably play, and the height label shows at start. These should match the game so the battle tests are meaningful.

Building the scene, the enemy prefab gets EnemyAi, CheckVisible, a Rigidbody and a map icon, but nothing that holds health. Shots that hit it have nothing to hurt. I'll add a HealthManager with mBulletBelong set to BulletBelong.Enemy, so player fire counts against it and enemy fire probably does not. The shotgun shot (type 4) currently carries OnEnbleToDisable with mTime = 10, so it turns itself off after a fixed time no matter what the fire button does. A held shotgun should last while fire is held and go away on release, so I'll drop that component rather than tune the timer. The pooled AudioSource prefab is left active. I'll set it inactive before Engine.MakeAsset, which probably lets each spawned copy turn on and play fresh. I'll also hide mMove.m_HeightLabel at start, next to the other HUD items that are already hidden.

The tests should pin down several behaviours. A copy of the clip spawned with SpawnAudio is playing at the requested point. It returns null when the Sound pref is 0. Plane two's held shotgun reaches an enemy ahead and lowers its health in steps. Its length shrinks when the target is closer. A particle hit plays a sound at the intersection. After FireOff, no F3DShotgun remains and the enemy's health stops dropping.